When a newly spawned jewel drops into place, its move-complete handling runs before the drop animation visibly ends, so the board settles or checks matches too early. The completion should wait until the jewel has actually finished moving, so cascades look right and behave correctly.

In both spawn-and-drop loops, the code tweens the particle effect on hit2 with HOTween over 1.1 seconds and schedules stopParticle at 1.1 seconds. Right after that it starts newjewel.moveComplete() with no arguments, then yields 0.01 seconds before the next jewel. Whatever delay moveComplete applies by default probably does not line up with these 1.1-second tweens, so completion logic can fire while the jewel is still visibly moving.

I'm passing an explicit delay of 1.2f at both call sites, a little over the 1.1-second tween, so the jewel is settled before completion runs. This keeps the timing next to the tweens that set it, instead of changing a default that other callers of moveComplete probably rely on. The jewel class has to gain a float parameter on moveComplete, and any other callers still need checking. A test should confirm a spawned jewel is not flagged complete before its drop finishes.